Several list-building routines use placeholder local names such as `title2`. In the group list, the value for the title column is called `title2`, which does not say what it holds. Rename these locals to describe their contents so the code reads clearly. Behaviour stays exactly the same.

In the loop that fills the group list, I take the first track of each group with FirstOrDefault. The title is that track's Title, or group.Title when the group is empty. It goes into the second column of a ListViewItem, after group.Kind. The local holding it is called `title2`. The "2" suggests a second title or a clash with some other name, but there is nothing like that here, so the name misleads. I'm renaming it to `groupTitle`, since it is the title shown for the group row, and it matches `detail` next to it.

This is a pure rename. Only the declaration and its one use in the ListViewItem array change. The null fallback, the "artist · album" detail and the count column stay as they are. The same cleanup is happening in sibling files, such as `rowTitle` and `columnSpace`. No test needs to change. At most, an existing test of how the group list is populated should still pass unchanged.